A JNINativeMethod built for a real Java native, with a non-empty name and signature, does not reliably keep its delegate alive once the entry object is dropped. After registration the JVM still calls through that function pointer, so a garbage collection can leave it dangling. Such delegates should stay alive for the life of the process.

In the JNINativeMethod constructor, the delegate goes into the static `delegates` list only when the name or the signature is empty. The comment says that otherwise the instance itself holds the delegate alive. That has it backwards. Real natives pass their function pointer to the JVM, which keeps calling it long after the managed JNINativeMethod is gone. So the static rooting has to cover entries where both name and signature are non-empty. I'll invert the condition and rewrite the comment to match. I'll rule out pinning per instance or tying the delegate to the entry's lifetime, since the entry is exactly what gets collected. Entries with an empty name or signature probably don't need a global root, but that needs a look.

The test builds the entry on a separate thread so that no local on the test's own stack keeps it reachable. It keeps only a WeakReference to `.del`, then runs a full collect, waits for finalizers, and collects again. It then asserts that the delegate is still alive. It uses `Java.Take` with a real name and signature.